The empire selection popup in the espionage screens no longer builds. It reaches the shared Flash string buffer as if each popup instance owned its own copy, and the buffer is no longer exposed that way. Sibling movies, such as the location selection popup, the leaders screen and the research-complete screen, are being brought in line at the same time. I want this popup to compile again and to send exactly the same data to the movie as before, with no change in field order or struct nesting. I also want its stale namespace imports cleared out.

SetData clears FlashString and calls FillEmpireData once for each rival empire. It then appends a trailing empty string and passes the buffer's text to the movie through CallSWFMethod("SetData"). FillEmpireData opens a struct and writes the empire's ID, logo, colour and name. It then writes a disposition value mapped onto 0..1 with a floor of 0.07, followed by the diplomatic status. It closes with a nested struct that holds one empty string. Every one of these calls goes through this.FlashString.

The comment in SetData already says the buffer is shared across calls. The surrounding movies are switching to the bare name FlashString, so the member is probably now static on the base movie or reached through a static type. In either case, qualifying it with `this` stops compiling. The fix here is to drop the instance qualifier at each use. I considered a small instance property on this class that forwards to the shared buffer, but that would hide the fact that the state is shared, and it would drift from the other popups. The two imports, Backend.Scripts.Galaxy.GalaxyPlanets and GalaxyCSharp, look unused in this file, so I'm removing them. That's worth confirming with a build, because the leaders screen gains an import, which suggests the buffer's home namespace may matter. That namespace is probably already covered here through another using, but I still need to check.

Sharing one buffer makes the Clear at the top of SetData essential. Without it, a previous popup's data would leak into this one. It also means nothing else may write to the buffer between the Clear and the CallSWFMethod. That holds as long as FillEmpireData stays synchronous and doesn't call into another movie. I'm keeping the order of appends and the push/pop balance exactly as they are, since the Flash side reads fields by position.

A test should pin down the exact string passed to SetData for a known list of empires. That means one struct per empire with its fields in order, the disposition floor at 0.07 for fully hostile empires, the nested empty struct, and the trailing empty terminator. It should also cover an empty empire array, where the output is just the terminator, and check that calling SetData twice doesn't carry data over from the first call.